The test for the transfer queue (it keeps what the user queued until cleared) runs against the site's default configuration only. Deploy can keep that queue either in the database or elsewhere, depending on the useDatabaseTransferQueue setting. The test should cover both modes, so that either store is proven to behave the same.

Today Transfer_queue_keeps_what_the_user_queued_until_cleared is a plain Fact. It builds a default Site, so only one storage mode is ever exercised. I turn it into a Theory with the values "true" and "false" for useDatabaseTransferQueue. Each run builds the on-premises site (cloud false) and passes a deploy element carrying that attribute through the settings argument. The body stays as it is: the anonymous GetQueue request must still be Unauthorized, and the queued items must survive until they are cleared, whichever store backs them.

Site currently appends settings after the existing empty deploy element. Appending a second deploy element would leave two of them in the file, and the attribute probably would not take effect. So Site has to change: when the settings start with "<deploy ", the text replaces the empty element instead of following it. I update the doc comment to say so. Callers that pass other elements keep the old appending behaviour.